The USB Evratro card windows for versions 1.1 and 2.0 still carry the word "MELVIFEN" in their title bars and class summaries. The product should be named plainly as "USB Evratro 1.1" and "USB Evratro 2.0". That way what users see matches the card's actual name, and the naming is the same everywhere.

Right now FormUSBOrl sets its Text to "USB MELVIFEN Evratro 1.1", and its XML summary starts with the same phrase. The derived FormUSBOrl20 in USBEvratroDLL20 sets "USB MELVIFEN Evratro 2.0" in its constructor and repeats it in its summary. The change is purely about naming. I drop the "MELVIFEN" word in all four places and leave the rest of each string as it is. The title stays set directly in each form's initialization, and the subclass still overrides the base title in its constructor. I keep that pattern and don't build the title from the version number, because that would be more change than a rename calls for.

Nothing about the channels, the base(16) constructor or FormMain's use of inputOrl/outputOrl changes. Other places that show the card name probably need a grep for "MELVIFEN", such as card selection lists, resources or docs. A check could assert that each form's Text is exactly "USB Evratro 1.1" or "USB Evratro 2.0".